The private helper methods in the bookmark-creation form have awkward "Get…ed" names such as GetStatusUpdated, GetStatusUpdateCalculated and GetPathsDerived. None of them returns anything. They update the label and progress bar, compute the progress increment, and set up directory paths. The "Get" prefix suggests a getter or query, which misleads anyone reading or extending the form. I'd like these methods renamed so each name says plainly what the method does, as an imperative verb phrase. Behaviour, status messages and progress handling must stay exactly as they are.

The form has three private void helpers with odd names. GetStatusUpdated(statusTxt, type) increments progressBar by statusUpdateGradient and sets label.Text, and its doc comment lists Info, Success, Error and ErrorEnd as the types. GetStatusUpdateCalculated works out the per-step increment, starting heavyTasks at 3 and bumping it for the selected option combinations. GetPathsDerived fills desktopPath, ieFavPath, myPicFolderPath and related fields from Environment.GetFolderPath. The setup code calls the last two after making the label and progress bar visible.

All three names read as past-tense "get" accessors, yet each method acts and returns nothing. That is the whole problem. The behaviour is fine, but the names tell a reader the wrong thing. A call like this.GetStatusUpdated("Extracting Icon", "Info") looks like it fetches something, when it really pushes a message and advances the bar.

I'll rename them to imperative verbs that match their doc comments. GetStatusUpdated becomes UpdateStatus. GetStatusUpdateCalculated becomes CalculateStatusUpdateGradient, which ties it to the statusUpdateGradient field it sets. GetPathsDerived becomes DerivePaths. I considered making the status method return something, or turning the path setup into properties, so the "Get" names would fit. That would change the structure for no gain, since these are side-effecting steps run in order. A pure rename keeps the risk near zero.

The parameters, bodies and message strings stay untouched. "Initializing Paths", "Error Checking Existing files", "Bookmark Created Successfully" and the rest keep their exact text, and the singular/plural choice based on counter == 1 is kept. The rethrow in the catch blocks and the final "ErrorEnd" path also behave as before. Only identifiers change, so the call order in the setup routine is the same: gradient first, then paths.

Every call site in the file has to be updated. That covers the two calls in the setup routine, the call at the top of DerivePaths, and the status calls in the existing-file check, the embedded-resource extraction, the icon copy, the URL file creation and the four desktop/IE, EC/non-EC branches, along with their error handlers. The methods are private, so no other file should reference them. I should still search the project, including the designer partial class, to confirm nothing else uses the old names before I compile.

There is no new logic to test. The useful check is that the build succeeds with no leftover references to the old names. A quick manual run should then show the label and progress bar stepping through the same messages as before, for a single bookmark and for several, so both success messages appear. Forcing an error, for example on a read-only target, should still show the matching error text. If any automated UI test asserts on label text, it needs no changes, because the strings are identical.